When a player who already owns every item opens the Swamp3 mega chest, the reward screen has nothing real to offer. Instead of showing a useless or broken choice, the game should quietly close the reward, clear the pending award and return to Town.

The mega chest reward code loops over generated items, logs bad ones and tracks how many it added in AddedCount. It then builds a RealGrid from Grid and shows the choice panel regardless. When the player owns everything, AddedCount ends up at 1, which probably means no real item made it in. Carrying on then shows a degenerate panel and leaves the chest's _MegaAward state set. I plan to check for AddedCount == 1 right after that loop, clear the Panel, set Dungeon + "_MegaAward" to 0 and switch to the Town view before building the grid. That is cleaner than patching the grid or the panel afterwards.

I also want the Wisp and Tome special picks to unlock "Vampire" and "Wizard" by name. They currently unlock Choices[0], which probably does not reliably hold the right class. The test sets up Swamp2 and Swamp3 as won and the Swamp2 chest as taken, then grants every blueprint and taps MegaChestSwamp3. It should pin down that the view is Town, that Swamp3_MegaAward reads 0, and that no engine exceptions were raised.